In multiplayer, some changes made on the server never reach clients. When a spawner's fight ends, it is marked as used, and hard-mode AGILECLAWS raises an enemy's move speed multiplier. Clients keep stale values, so clients can disagree with the host about map element state and enemy movement speed. Both values should stay in sync.

In EnemySpawner, the clear path writes `isMapElementUsed = true` directly. The AGILECLAWS branch also assigns `unitAvatar.moveSpeedMultiplier` directly. Both fields look like networked state, and the project has `Network`-prefixed setters such as `Networkowner`. Those setters are probably what mark the value dirty so it replicates. Writing the backing field skips that step, so the server updates its own copy and clients never hear about it. The fix is to route both writes through `NetworkisMapElementUsed` and `NetworkmoveSpeedMultiplier`. Reads can keep using the plain field, since reading has no side effect.

The same bug exists anywhere these fields are written. That includes CommonEnemySpawner, Unit_RootDemon, the staff and axe weapons, BombDemon, FanaticDemonBoomerang and the ItemController potion slow. All of them need the same change. The paired add and subtract sites should keep their existing balance, because the value is unchanged and only the setter used differs. A test should clear a spawner and apply AGILECLAWS on the host, then check that a client sees the used flag and the raised multiplier.